The POCO classes in DBSchema.Poco still import MelvoRa.Gemini.Root, and some import Gbs.Csb, even though all they need is the entity base type from MelvoRa.Gemini. Because the entity type is written by its short name in the override signatures, which type it binds to depends on which usings a file happens to carry. That makes these classes fragile and unclear to read. They should build against MelvoRa.Gemini and MelvoRa.Gemini.Poco alone, bind to one unambiguous entity base type, and behave exactly as they do now.

Each POCO overrides FillAutomatically, ExportToGeminiObject, ExportReferencedObjects and the nested ReferenceObject.FillAutomatically. All of them take a bare SellenorDBEntity. Beside MelvoRa.Gemini, the files import either MelvoRa.Gemini.Root or Gbs.Csb, so the compiler has to pick SellenorDBEntity from whatever namespaces are open. If another of them also declares a type by that name, the reference becomes ambiguous or binds to the wrong type. If the extra namespace goes away, the files stop compiling. These files never use anything from Root or Gbs.Csb that I can point to, so the imports are only a liability.

I am dropping those usings and writing MelvoRa.Gemini.SellenorDBEntity in full in every override signature. A file-level alias would also work, but it is one more line that each file has to keep in step. Full qualification states the intended type right where the override is declared, whatever usings sit above it. The method bodies stay the same: the same casts, the same base calls, the same copy rules.

Two unqualified names are left, and both still need a look. The nested class derives from SellenorDBEntity.ReferenceObject, and SellenorDBContext is used as a parameter type. They probably resolve through MelvoRa.Gemini, but I want to confirm that neither still needs Root or Gbs.Csb. The same edit has to go into every POCO file, not only the ones I have open. If these files come from a template or generator, that needs the same fix, or the next regeneration brings the old usings back. For testing, a clean build matters most, because the override keyword turns any signature mismatch into an error. A round trip through FillAutomatically and ExportToGeminiObject on one entity should also give the same results as before.